The query construction page has three problems. It crashes when the decompose setting is missing from the session. It leaves corrupted XML when it rewrites a detailed matched-services file that is shorter than the old one. It no longer resolves the `DBSelect` class without ambiguity. The page should load, show the right results and compile cleanly.

Right now the page reads the decompose flag by calling `ToString()` on `Session["DecomposeOrNot"]` and passing the result to `bool.Parse`. A null session entry throws before the checkbox is set. I'll switch to `Convert.ToBoolean`, which turns null into false and still reads a stored bool or a "True"/"False" string. A non-boolean string would still throw, and that is fine. The sibling pages read the flag the same way and need the same fix.

The detailed results file is opened with `FileMode.OpenOrCreate`. Writing a shorter result over an existing `MatchedServices_` file leaves the old tail in place, so the XML is broken. `FileMode.Create` truncates the file first. A test should write a long result and then a short one, and check the file holds exactly the short one.

`DBSelect` is probably ambiguous now that another `DBSelect_` namespace exists. I'll alias it to `DBSelect_.DBSelect` here and in the other pages that use it.